Before a drive in the project goes online, there is no way to ask what differs between it and the device actually connected. Today the only way to find out is to try going online, which validates and transitions the drive in one step. A user, or a dashboard comparing project and device, wants to see the product, model, mode and firmware differences without changing state. For each difference, they want to know whether it can be resolved and on which side. The checks must stay the same as the ones used when going online.

The online service in this namespace already validates a drive with OnlineValidator when going online. That validator reports a Result, the OnlineDrive it found, and the flags HasDifferentModel, HasDifferentMode and HasDifferentVersion. All of that information is consumed inside the go-online path and then dropped. Nothing outside can get the differences without making the transition. I want a query method on the same service that takes an IDrive, runs the validator in a using block (it is disposable), and returns a DeviceDifferenceInfo holding the drive, the online drive and a list of DeviceDifferenceItem.

I reuse the validator rather than writing a separate property-by-property comparison. That keeps "what counts as a mismatch" identical to going online, so the two paths cannot drift apart. The mapping works like this. A FailedToConnect result with a non-null OnlineDrive becomes a Product item carrying both classifier device names, with no resolvable flags set. A model difference can be fixed by making the project side match. A mode difference can be fixed in either direction, so both CanMakeDevice1Match and CanMakeDevice2Match are set. A firmware difference can only go toward the project side and carries no values. Names and captions are read null-conditionally.

For edge cases: when no online drive is found the list should stay empty. The model and mode items dereference validator.OnlineDrive directly, so I still need to confirm the validator only raises those flags when an online drive exists. The Dialogs.Validation using becomes unneeded here and can go. Tests should pin down each flag producing exactly one item with the right type and resolution flags, the product case, and the empty case.